The timeline date label shows "Day 1" on the last day of each 28-day cycle, so day 28 and day 29 both read "Day 1". The final day of a cycle should read "Day 28", and only the next day should roll over to "Day 1".

UpdateDate in TimelineController appends a day suffix when DayCount is positive. When DayCount / 28 > 0 and DayCount % 28 == 0, it hardcodes ", Day 1". Otherwise it appends DayCount % 28. So day 28 gives "Day 1", and day 29 also gives "Day 1" from the modulo. The doc comment even describes this as intended, but it is a bug: the label repeats and never shows 28. The fix is to make that special branch produce ", Day 28" and update the comment to match. I keep the branch instead of switching to something like ((DayCount - 1) % 28) + 1, because that keeps the edit small and leaves the days-up-to-zero path untouched. Days 1 to 27 still come from the modulo as before.

The HUD test should pin down the boundary. After closing day 27 it should assert "Yr 1, Day 28". After closing one more day it should assert "Yr 1, Day 1", with the year probably unchanged.